In the ObjectGrid code, two pattern-match variables have throwaway names, icon2 and cell2. They say nothing about what they hold, which makes the icon-drawing and selection-matching code harder to read. Rename them to describe their contents, with no change in behavior.

In the header drawing code, a field's own icon is drawn when it has one. Otherwise it falls back to `f.FieldType.IconName`, bound as `icon2`. That name only tells you it comes after `icon`, not that it is the icon of the field's type. Further down, the selection check binds `tablePanel.selectedCell` as `cell2` and compares it with `cell` through `MemoryEquals`. `cell2` next to `cell` reads like two peer cells, when one of them is really the stored selection. I'm renaming them to `typeIcon` and `selectedCell`.

This is a local rename. Behavior stays the same: the fallback order for icons is unchanged, and a null selection still returns false. The new names need to be checked for clashes with other locals in the enclosing scopes, since C# won't allow shadowing there. There's no behavior to test; a build is enough.